The player's "load" command switches the scene, but the game's own record of the current and previous scene is left unchanged. Scene-keyed behaviour, such as where earned coins are credited, therefore goes to the wrong place. Also, "tree" on a path that does not exist should print a plain "no object at <path>" message and change nothing, not fail or build the missing path.

Today "load" calls SceneManager.LoadScene with the given name, steps one frame and then raises the bound GameLoadLevelFinishedSignal. The game's own transition (GameLoadLevelButtonCommand) does more than this before a switch. It sets lastSceneId to the old currentSceneId and currentSceneId to the new one on GameData. Since the host skips that step, a test that loads TrainingRoom from the cover page still has GameData pointing at CoverPage, and coins land on the wrong scene. I want the command to do what the transition does. I take the bound GameData, walk the values of the enum behind currentSceneId, and pick the one whose GetSceneName matches the argument. Going through GetSceneName means I don't need a separate name-to-id table of my own. If GameData is not bound, or no id matches, the ids stay as they are and the load runs as before. A test should check that after loading TrainingRoom the current id is TrainingRoom, the last id is CoverPage, and coins earned there count for TrainingRoom.

"tree" with an argument goes through Object(args[0]). That probably creates or demands the path rather than just looking it up. Host.FindExisting does only a lookup, so a missing path gets "no object at" plus the path, and the test confirms the object is still absent afterwards.